Cancelling and deleting scheduled work (programaciones) has no automated coverage, so the grouping rules can regress without anyone noticing. Cancelling one entry must record the cancellation reason and touch only that entry. Cancelling it together with its group must also cancel the head and every sibling, even when started from a child. Deleting from a child must remove only that day's entries of the group, or every date of the group on request. Deleting must never remove an entry already reported as done. Removing a head's scheduled children must leave the head itself in place. These rules need to be pinned down.

The existing tests in this class cover creating programaciones and the generated rows, such as the check that every row starts at Monday plus two days at 07:00 with a duration of 2. Nothing checks cancellation or deletion. Those paths work on groups: a head programación, whose children point to it through a head id, which f_int_programacion takes as an optional last argument. I want two new facts that build such a group across two technicians and a single OT, then check the state of every member after each call.

For cancellation, Programacion.f_str_cancelarProgramacion takes the programación id, a motivo id, a flag for the whole group, a user and the enterprise id. A motivo row must exist first, so I insert an ort_motivoCancelacion and assert that f_strInsertar returns an empty string. The first call, with the flag False on child h1, must flip only h1 from type 3 to type 5. The head and h2 must stay at 3, and h1 must carry the motivo id. The second call, with the flag True from the other child h2, must resolve to the head and cancel the head and all children, h1 included, with the same motivo. Comparing against enu_tipoProgramacion.cancelada in that assertion documents that 5 means cancelled. Starting from a child rather than the head is the interesting edge, because a naive implementation would only look for rows whose head id equals the given id.

For deletion, f_str_eliminarProgramaciones takes the id, enterprise, user and an "all dates" flag. A day's deletion from the Monday child must deactivate the Monday child and also the head, because the head sits on the same Monday. Tuesday stays. So does a type-6 entry on Monday, which I take to be the reported state. That reported row is the important edge. It shares the head and the day, so a date-only filter would wrongly sweep it up. The second call, from the Tuesday child with the flag True, must clear the rest of the group and still leave the reported row active. I check all four a_bol_active values as one array after each step, using a small closure, so the expected progression reads clearly: False, False, True, True, then False, False, False, True.

I also cover s_eliminarprogramado in the same fact. It is a separate routine that, given a head, removes its children but keeps the head. A fresh head with one child on Wednesday keeps this independent of the earlier deletions. After the call the head must be active and the child inactive.

Each test isolates itself with Datos.f_str_marca, which suffixes new technician users, and builds its own OT, so runs do not collide. All dates are in 2031, away from real data. The first fact calls s_configurar and the second does not. I should check that the second still runs correctly when executed alone. If the configuration is not guaranteed by the class fixture, it should probably call s_configurar too.

If any of these assertions fail against the current Programacion code, that code has to be brought in line with the rules above. The tests define the expected behavior; they do not adapt to whatever the code now does. In particular, the child-to-head resolution on group cancellation and the exclusion of reported entries on deletion are the spots I expect to need a look.